The dashboard freezes while it loads. Building the page and the periodic refresh both run the blocking fetches for events, absences and evaluations on the UI thread. The screen stays stuck until they all finish, and during a refresh the loading dialog never gets a chance to draw. The page should stay responsive and show the loading dialog while the data comes in. Separately, when the evaluation list contains a mark whose mark_note is "MOYENNE UV CORRIGEE", the whole list collapses to the placeholder. That entry should be shown like the other status entries instead.

The constructor calls updateDashboard() directly. The timer callback clears eventsStack, evaluationStack and absenceStack, calls updateDashboard(), and then calls loadingConfig.HideLoading(), all inside the same main-thread block. Because the fetches block, nothing redraws until they return. The dialog is shown and then hidden before a frame can render it. The obvious fix is to run updateDashboard off the UI thread with Task.Run. Turning every get* method into async with awaited calls would be a larger rewrite of code I'd rather not touch here.

Moving the work off the UI thread means every place that touches the view from the get* methods has to marshal back. I can see the fallback labels added to eventsStack, absenceStack and evaluationStack. Those become Device.BeginInvokeOnMainThread calls. The normal drawing paths in those methods probably build and add views too, so I still need to check each Children.Add and any property set on a view and wrap those the same way. The stack clearing in the timer stays on the main thread before the task starts, which keeps the order right: clear, then fetch, then posted adds.

HideLoading has to run after the drawing the fetches post, and it has to run even when updateDashboard throws. Using ContinueWith on the Task.Run runs it whatever the outcome. Inside it, I post HideLoading to the main thread, so it is queued behind the adds already posted. If a fetch throws, the exception stays on the faulted task. It is not rethrown, but the dialog still goes away. In the constructor the task is fire-and-forget. Any exception that escapes updateDashboard there is silently dropped, which is worth keeping in mind.

For the evaluations, mark_note is cast to float unless it is one of the status words INEXCUSEE, numeric or EXCUSEE. "MOYENNE UV CORRIGEE" fails the cast, the exception drops the whole list to the placeholder, so I add it to that check to store 0. A test should feed an evaluation list that contains this value and check that the list renders rather than the placeholder. A second test should refresh the dashboard and check that the loading dialog appears and is hidden both after a successful fetch and after a failing one.